In the view designer, the adapters that a document type registers when its designer dependencies are created do not reliably reach the surface's services. Those services read adapters while they are built, before the dependencies are ever asked for. Each document type's registered adapters should be visible from the first read. It should also still be possible to register further adapters after a read, at any point in the designer's life.

Today RegisterExternalDependencies only binds DocumentDesignerDependencies as a singleton. The WhenCreating initializers therefore run only when something first asks for that object. Previously InitializeServices froze the adapter registry before creating the registered services, on the idea that adapters are read only from a frozen registry. But the surface's services read adapters as they are built, which is before InitializeServices, so those reads can miss the document type's adapters.

My fix is to create the dependencies eagerly: I call factory.Get right after binding, so the initializers run before anything reads. I also bind AdapterRegistry as a singleton constructed with false. That is the lenient registry: its first read freezes it and a later registration thaws it, so interleaving is allowed. The Freeze call in InitializeServices goes away too.

The test should assert that the Layer adapter resolves before InitializeServices is called. It should then register a Container adapter after that read and check that both adapters resolve.